The final-pass checks (trimming each line, dropping blank leading and trailing lines, and keeping `public` only on the top-level type named after the file) are tested from the main-pass test class through `_g3743._g3744`. That entry point should instead be reachable on `CRetokenizer` under the same name and signature. Then callers and tests reach the conversion through the retokenizer, and the main-pass tests cover only main-pass behaviour.

Today `MainPassTests` holds two tests that call `_g3743._g3744(code, fileName, flag)`. The first passes an empty file name with `false` and expects trailing whitespace and tabs cut from each line and blank lines stripped from both ends. The second uses "/src/Shapes.cpp" with `true` and expects `public` removed from `Helper` and `Kind`. `Shapes` and the nested `Inner` keep it, and a brace inside a string literal does not confuse it. A different file name, or the same name with `false`, leaves the input unchanged. These tests are about final output, not the main pass, so they do not belong in this class.

I want `CRetokenizer` to expose `_g3744(input, fileName, omitApplyingOptions)` as a thin forwarder to `Convert`. To do that I make the class `partial` and put the forwarder in its own small file, so the body of `Convert` stays untouched. The forwarder takes all three arguments explicitly, even though `Convert` defaults the last one. With that in place I drop the two tests from `MainPassTests`. Their expectations, including the `false` and other-file-name cases that must stay unchanged, should be kept against the new entry point. I still need to check what else calls `_g3743._g3744`.